The export-values text box mishandles replacing a selection. If I select some characters and type or paste text that is exactly one character longer or shorter than the selection, the box treats it as a single typed character or a single deletion. The list of export values and the box then fall out of step, and the wrong value gets added or removed. Replacing a selection should be undone the same way as other multi-character edits, with the box rewritten from the list. Plain single-character typing, Backspace and Delete should keep working as they do now.

The change handler picks an EditModeEnum from the length difference between strTextBoxText and strExportValuesText. A difference of exactly one gives AddSingle or DelelteSingle. Any larger difference gives the multi modes, which fall to the default branch and rewrite the box from ExportValuesToString(). A selection replaced by text one character longer or shorter also changes the length by exactly one. So it reaches AddSingle or DelelteSingle, and the handler edits the list at nCursorPosition as if only one character had changed. That is the cause.

Length alone can't tell these cases apart, so I'll also check content. For a single add, the caret sits just after the new character. Removing the character at nCursorPosition - 1 from the box text must give back the list text. I clamp the index with Math.Max(..., 0) so a caret at 0 can't push it below zero. For a single delete, by Backspace or by Delete, the caret ends at the index where the character was. Removing the character at nCursorPosition from the list text must give back the box text. That index is in range, because the caret is at most the box length, which is one less than the list length. If either check fails, the edit becomes AddMulti or DeleteMulti and falls to the existing rewrite-from-list path. I don't need a new mode for this. I'll update the enum summary and the default-branch comment so they describe the rule. I still need to confirm that nCursorPosition is the caret after the edit, probably SelectionStart.

Tests should cover these cases. Selecting two characters and typing one must leave the box matching the list. Selecting one character and pasting two must do the same. Ordinary typing at the start, middle and end must still add a single value, and Backspace and Delete at the ends must still remove one. Typing a character equal to its neighbour is fine, because removing either copy gives the same string.